Rebinding a key in one action map wipes out saved rebinds from the other maps, because the shared controls file ends up holding only the last edited map's overrides. Custom bindings from every map should survive saving and reloading.

Right now each KeyController reads the controls file and applies it to just one map, `inputs.actionMaps[actionsMapsIndex]`. When a rebind happens, it writes only that map's `SaveBindingOverridesAsJson()` output to `settingsControlsFileName`. The comment already says one rebind rewrites the whole file. So when keys from different maps are rebound, each write throws away the overrides of every other map. On the next launch, only the last map's rebinds come back. Loading is also scoped to one map, which means overrides for other maps in the file would be skipped even if they were stored.

I could merge the JSON per map by hand. Using the asset-level `LoadBindingOverridesFromJson` and `SaveBindingOverridesAsJson` on `inputs` is simpler. That way the single file always holds the full set. I also need to update the comment so it says "input asset".

Edge cases:
- Files saved before this change hold only one map's overrides. They should still load at asset level, but that needs a look.
- I should also check whether `actionsMapsIndex` is still used anywhere after this.

A test should rebind keys in two different maps, reload, and check that both `effectivePath` values keep their rebound keys.